Cloud storage clients for Google and Tencent always go to the provider's default endpoint, so org moving, backup and archive restore cannot target an alternative or emulated endpoint. The configured cloud base URI should be honoured by every storage client these paths create.

This factory builds an IDownloadMetadataBundle from a DownloadRequest. For the Google provider it decodes the base64 credentials and passes them, with the bucket, blob key and throttle, to DownloadMetadataBundleFromGoogle. That class creates its StorageClient with StorageClient.CreateAsync(credential), which always uses the default endpoint. The Google backup storage, the metadata upload and archive restore do the same, and the Tencent client is built with a null base URI. So a configured CloudBaseUri never reaches any of them.

I take a cloudBaseUri parameter on Build and pass it through to the Google download bundle. That bundle and the other Google callers then build their client through a shared GoogleConstants.BuildStorageClient(credential, cloudBaseUri). One helper is better than repeating endpoint logic in each caller. The Azure branch stays as it is. Callers of Build still need checking so they pass fsConf.CloudBaseUri, as the backup and archive code must too. The helper probably needs to fall back to the default endpoint when the value is null or empty. A test should check both that fallback and that a configured URI is actually used.